The watch-assist settings pages and the running futures and option assistants do not share the same stored settings. A user changes sectors, checkbox selections or parameters on the futures or option settings page, but the assistant does not pick up those values. The two sides can even read or write the other range's store, and resetting a corrupt configuration from a settings page may not reset anything. Whichever side asks, futures settings should always map to the futures store and option settings to the option store, so that what users configure is what the assistants use.

Right now the settings class decides which store to use by comparing the incoming `WatchRange` against `WatchRange.FuturesWatch` or `WatchRange.OptionWatch`. The assistants pass those values. The settings pages pass their own range, `WatchRange.Futures` or `WatchRange.Option`, so the comparisons go wrong for them. The checks are also not uniform. Some methods test `== FuturesWatch` and put everything else in the option branch: the self-block key in `SetBlockValue` and `GetBlockValue`, the parameter model load and save, `CreateDefault`, and the final write in the checkbox merge. Others test `== OptionWatch` and put everything else in the futures branch: the checkbox reads and `SaveCheckValue`'s choice of root model.

The result is a crossed mapping. A settings page passing `Futures` writes its self-block list under "OptionWatchAssistSelfBlock" and reads and writes the option parameter model. It still reads the futures checkbox model, because that path only special-cases `OptionWatch`. A page passing `Option` gets the option block key and parameter model, but the futures checkbox model and the futures root in `SaveCheckValue`. `RebuildNewConfigurationFile` has an if / else-if on `FuturesWatch` and `OptionWatch`, so `Futures` and `Option` match neither branch. Resetting from a settings page therefore does not rebuild the intended store.

One fix is to translate `Futures` to `FuturesWatch` at each settings-page call site, but there are many entry points, and any missed one brings the bug back without warning. Another is to collapse the enum values, but `WatchRange` probably means more elsewhere, and that is a wider change than this needs. I'd rather the settings class own the rule that both values of a pair select the same store. So I'm adding two private static predicates, `IsFuturesStore` and `IsOptionStore`, and replacing every direct comparison with them. Each branch keeps its current polarity: the places that tested `FuturesWatch` now call `IsFuturesStore`, and the places that tested `OptionWatch` now call `IsOptionStore`. That way behaviour for `FuturesWatch` and `OptionWatch` stays the same.

Keeping the polarity means any other `WatchRange` value still falls through exactly as it does today. In the futures-tested methods it lands in the option branch, and in the option-tested methods it lands in the futures branch. That asymmetry is not something I'm trying to fix here, so I'm keeping the condition shapes unchanged. The default parameter of `SaveCheckValue` stays `WatchRange.FuturesWatch`, which `IsFuturesStore` still recognises. The comment near `SetBlockValue` says any non-futures range maps to the options key. That is still true with "futures" now meaning either futures value. The parameter-save path casts the model to the concrete type for the range and throws on a mismatch. With the corrected mapping, a futures settings page passing a futures model now takes the futures cast instead of failing on the option one.

The settings pages that call these methods still need a look. Anywhere they already work around the mismatch, for example by passing `FuturesWatch` themselves, that workaround should stay harmless but can be simplified. I also want to check whether existing user configs hold values written under the wrong key by the old mapping. If they do, users may see futures sectors appear on the option side until they save again.

Tests should pin the equivalence down. Set block values with `Futures`, then read them back with `FuturesWatch` and get the same list, and do the same for `Option` and `OptionWatch`, with the two stores staying independent. Parameter models saved through `Futures` should load through `FuturesWatch` and be of the futures type. `Option` should read the option checkbox model. `CreateDefault(Futures)` should return a `FuturesCheckBoxItemModel`. `RebuildNewConfigurationFile` called with `Futures` or `Option` should reset the matching store.